The switch node's editor still uses names that have gone away elsewhere in the toolkit, so it no longer lines up with the rest of the editor code. The generic case container for a switch node is now reached under the Internal namespace instead of Blackboard2. The node view also reaches its owning editor and its control row through different accessors than before. The switch editor should build, should put its type field in the node's control row, and should keep dropping stale wires and preserving case ids when the switch type changes.

This editor draws a type picker for a switch node and handles what happens when the user picks a new type. Today it places the type field through GetNodeView().AddHeaderControl. The type-change handler looks up the port, the outputs array and the default case with nameof on Blackboard2.SwitchNode<int, InputField<int>, OutputExecutePort>. It reaches the graph editor through GetNodeView().controllerSelection.GraphEditor to call DeleteWireFromConnectionProperty. It builds the new case object from typeof(Blackboard2.SwitchNode<,,>).MakeGenericType. The handler updates the serialized object, deletes the wire on the main input port, collects each case's event id, and deletes each case's input wire. It then saves the default id, swaps in a fresh managed reference, and writes the ids back onto the same number of new cases and onto the default.

The shared code around it has moved. Other editors now use Internal.SwitchTable<,,> for the generic case container; the reflection-side switch setup already builds Internal.SwitchTable with MakeGenericType. The node view exposes GetEditor() instead of a controllerSelection field, and the wire-walking code calls GetNodeView().GetEditor() too. The metadata node element keeps a _controlRow, which suggests header controls now go into the control row, reached through GetControlRow(). The old names here are stale, and the file probably stops compiling against the new API.

So the fix is mostly renaming, with the logic left alone. Every nameof(Blackboard2.SwitchNode<...>.member) becomes nameof(Internal.SwitchTable<...>.member) for port, outputs and @default. The typeof(...).MakeGenericType call switches to the open Internal.SwitchTable<,,> with the same three type arguments: target type, the input field type from InputFieldUtility, and OutputExecutePort. The two controllerSelection.GraphEditor calls become GetEditor().GraphEditor. The type field is added with GetControlRow().Add(m_TypeField) rather than AddHeaderControl. I could have kept a thin AddHeaderControl wrapper on the view, but the other callers use the control row directly, so I match them.

The nameof lookups with a closed int type only work if the member names stay port, outputs and @default on SwitchTable. The reflection code makes the same assumption for InputFieldName. I still need to check that SwitchTable keeps those exact field names. If they differ, the nameof expressions fail to compile. I also need to check that GetControlRow() returns an element that is already attached when this editor runs. The field should also show in the same visual place as before, or close to it.

Everything else in the handler stays as it is. That covers the Update() call before reading ids, deleting wires before swapping the managed reference, and restoring case count and ids after. If SwitchTable's constructor starts with a non-empty outputs list, setting arraySize to caseIds.Count still overwrites it. Any other files that name Blackboard2.SwitchNode or controllerSelection probably need the same renames; a project-wide search will show them.

A test should cover changing a switch node from int to another type and check three things. The input wire and each case's input wire are removed. The new managed reference is the SwitchTable closed over the new type. Case count, case ids and the default id stay as they were. It should also check that the type field ends up as a child of the node view's control row.